The e-mail settings window has several problems. An interval of exactly 180 is not converted like the rest of the 121–180 range. A sender or recipient address the mail library rejects makes sending throw instead of being reported as a failed send. A recipient with no "@" does not stop the timers and clear the modes the way other missing fields do. The alarm-send option is refused when the alarm is on and accepted when it is off, which is backwards. All of these should behave consistently so scheduled and alarm mails work as users expect.

The interval conversion uses three ranges. The top one is written `i > 120 && i < 180`, while the middle one is `i > 60 && i <= 120`. So 180, the natural top value, matches none of them and is not turned into hours like 121–179. Making the upper bound inclusive lines it up with the middle range. Other values are unaffected.

In the send routine the `try` currently opens only just before the credentials are assigned. Building the `MailMessage` addresses from the text boxes happens above it, so a malformed sender or recipient throws outside the handler. I'll move the `try` up to just after the `MailMessage` is created, so an address error takes the same failure path as an SMTP error. I need to check that the catch block still makes sense for a format error and does not assume the client was built. While I'm here, `UseDefaultCredentials = true` serves no purpose, because explicit `NetworkCredential`s are assigned anyway. I'll drop it, along with the comment about ordering, and keep a short note that the sender's name and password are the credentials.

The start check requires five non-empty fields and only then tests `validAtSym` on the recipient in a nested `if`. So a recipient without "@" falls into the inner branch instead of the path that stops every timer and unchecks every mode. Adding `validAtSym` to the outer condition makes a bad recipient count as missing. The inner check then becomes redundant but harmless, and I'll leave it. Unchecking still fires the boxes' `CheckedChanged` handlers, so that cascade must not re-trigger anything unexpected.

The alarm checkbox handler refuses the mode when `Settings.Default.IsStartAlart` is true. It should refuse when the alarm is off, so I'll negate the test.

Tests should pin these down:
- an interval of 180 is converted with the same formula as 179.
- A sender that yields an invalid address reports a failed send without an unhandled exception.
- A recipient like "abc" or "abc@" stops the timers and unchecks the modes.
- Checking alarm-send is rejected with the alarm off and kept with it on.